The screen-cleaner form's shared event handler is named for focus loss only, but it also runs on focus gain and on clicks. Its own doc comment has to warn readers that it runs for more than its name says. The handler should get a name that says what it actually does, so that nobody is misled when reading or changing this wiring.

Right now the form wires LostFocus, Click and GotFocus to one method, TpsScreenCleaner_LostFocus. All it does is call TafReflector.CloseAnyTafForms, so other TPS forms don't bleed through the cleaning screen. The name only covers one of its three triggers. The summary comment makes up for that with "despite its name", which is a sign the name is wrong. Anyone who sees LostFocus wired to Click will probably suspect a copy-paste bug.

I'm renaming it TpsScreenCleaner_CloseOtherForms, which names the action and not a trigger, and dropping the caveat from the summary. I could split it into three handlers, one per event, but they would all be the same. Keeping one shared method fits the existing comment, which describes the shared wiring on purpose. Behaviour stays exactly the same: the same three subscriptions and the same body. Only the three subscription lines and the declaration refer to the name, and it is private, so nothing outside this class should break. I'll still search the project for the old name to be sure. There's nothing new for a test to pin down beyond the build passing and the forms still closing on focus or click.